The layout and UI code has redundant casts all through it. Examples are `((BObject)getMoreButton).vLocation` and `(float)DrawRect.Height`, which appear wherever we set a position, scale or origin. They make simple assignments hard to read. The code should read as plain member access and keep exactly the same behaviour.

In NeedMoreGoldSubLayoutShort the constructor builds a UIIconButton and then sets its X and Y through `((BObject)getMoreButton).vLocation`. The very next line already reaches `getMoreButton.scaleVec` without any cast, so the button exposes its inherited members directly and the cast does nothing. Other files have the same pattern. Their `(float)` casts on int operands are also redundant, because the other operand is already a float and C# promotes the int anyway.

I will write `getMoreButton.vLocation.X` and `.Y` directly and leave the values alone: 0f for X, and 50f times `Sengine.ScreenRatioUpwardsMultiplier.Y` for Y. One thing needs checking. If some subclass hid `vLocation` with `new`, removing the cast would change which field gets written. It probably resolves to the BObject member, but I'll confirm by building. A layout test should pin down the button's final position and its 0.7 width scale.